The print manager has no configurable endpoint for the user-center address recognition service or for the map service that splits an address into province, city and district. Deployments need to point these at their own servers through the app config file, without rebuilding.

The shared utilities class holds static application settings such as LoadCefWebBrowser and the logged-in user's CurrentUserContact. There is no setting for the two web services that address parsing depends on. Any caller would need a hard-coded URL or its own lookup, and both tie the deployment to a fixed host. I want two public static strings read once from appSettings through ConfigurationManager, named after their keys, so the address-recognition code can read them the same way it reads other shared state.

A missing key makes AppSettings return null. Callers therefore have to check for null or empty and report a configuration error rather than build a broken request. The config files also need the WebUserCenterApiUrl and BaiduMapApiUrl entries, and the calling code still needs a look. A test should check that both fields reflect the configured values and that a missing key yields null without throwing.